Several identifiers across the coin and save code are misspelled: the game manager's coin-adding method reads as "AddCon", the bonus replacement method says "Randon", the save manager has "CteateData" and "convetPath", and a local collection list in the data manager is spelled "colleciton". These typos make the code harder to search and read. The wanted outcome is correctly spelled names everywhere, with behaviour unchanged, and every call site still compiling.

Right now ReadWriteDataManager calls gameManager.AddCon when it restores saved coins, and builds a PrizeRootTypeList in a local named collecitonList. It fills that list from the PlayerPrefs keys "prize"+k+"_"+i for k from 0 to 9, then passes it to prizeManager.SetPrizeCollection. None of this is wrong functionally; the names are just misspelled. Since I'm renaming the public method on GameManager to AddCoin, and ReplaceRandonCoinWithBonus to ReplaceRandomCoinWithBonus, every caller has to move with it, or the build breaks. That covers this file, PrizeManager, and the several spots in CoinManager. The local rename here is purely cosmetic, but it sits in the same pass, so I fix it too.

I'm renaming outright rather than keeping the old names as forwarding wrappers. These are internal MonoBehaviour methods, and a wrapper would keep the typo alive. The one thing to check is whether anything calls these methods by string, through SendMessage, Invoke or an inspector-wired event. A rename would silently break such a call, so I'll search the project and the scenes for "AddCon" before I finish. The PlayerPrefs keys and SaveManager's file path don't change, so existing saves should still load. No new test is really needed beyond a clean compile and a quick check that coins save and restore as before.